The move/copy function dialog uses cryptic local names, such as an abbreviated name for the newly built protection function and an unclear one for the returned base function. This makes the copy logic and the OK handler harder to read and review. The names should say what the values are, in line with the naming cleanup in the other editor code, and behaviour must not change.

When the dialog copies a ClsFuncProtection, it builds a new protection function against the target controller's Source. For each source ClsSdo, it creates a dataset, copies Name and DataSetNr, adds it with AddDataset(…, true), and returns the new function. That local is called newFuc, which looks like a typo. In the OK handler, DialogResult is reset to None and the result of MoveOrCopyFunction is stored in tgtPS. If it is non-null, the handler marks the source modified, calls TryToSelect on its Dataset and sets DialogResult to OK. The name tgtPS hides that the value is the target base function.

I am renaming these to newFunction and targetBaseFunction. Both are locals, so nothing outside their methods refers to them. Nothing else needs to change. This matches the same kind of renaming going on elsewhere, such as str to newName and obj to item. The behaviour stays exactly the same. A null result still leaves the dialog open with DialogResult None, and only success selects the dataset and closes with OK. Any test should pin down just that: a null return keeps the dialog open, and a successful copy selects the new dataset and sets OK.